When the expand/collapse bar animates open, the first frames are narrower than expected. The expansion starts from zero width instead of from the bar's collapsed width, so it jumps and does not mirror the collapse. Expanding should grow smoothly from the collapsed width up to the full width.

When the bar is collapsed, the expanding branch of the per-frame animation sets Width to m_nNumFramesAnimated times m_dAnimationWidthDelta. That product is measured from zero, so the frames come out as 50, 100 and 150 before the final exact 224. The collapse runs from the current width downward and gives 173, 123, 73 and then 23. That means expansion ignores the width the bar already has, about 23 when collapsed, and the two directions are not symmetric. The fix is to add m_ExpandCollapseBarEx.Width as the starting point, giving 73, 123 and 173 before the last frame snaps to 224.

I am keeping the existing delta and frame count rather than recomputing a delta from zero, because the delta probably already spans the collapsed-to-expanded distance. The final frame still uses the exact target width, so rounding cannot overshoot. The position adjustment for bars that are not RightAligned runs after Width is set, so it should follow the new widths, though I still need to check that. I will update the comment to list the new sequence. A test should record the widths sent during an expand and assert 73, 123, 173, 224, and the collapse sequence 173, 123, 73, 23.